When a screen becomes active before the ads or the offerwall have finished loading, that screen never gets its banner or its offerwall button. The banner and the offerwall are only fitted at the moment the screen changes. If the ad provider or the offerwall becomes ready later, nothing happens until the player moves to another screen. Screens that should show a banner or an offerwall should get them as soon as those become available, without the player having to navigate away and back.

Right now screenChanged does everything in one pass. It fits the additional buttons, the camera culling mask and the menu terrain, ends the level when leaving play, and also shows or hides the banner and the offerwall. The banner part loops over adsPart.ads.value. The offerwall part reads adsPart.offerwallF.value and toggles the button or enables and disables the SDK offerwall. Both are read once, when sc.active fires. If either value is still empty then, the loop body never runs and the screen is left without a banner or offerwall. A later arrival of ads or offerwallF triggers nothing.

I'll split the banner and offerwall logic out of screenChanged into their own methods, each taking only the screen. The offerwall method can't use the inPlay local any more, so it computes s is PlayScreen itself. In the subscription setup I'll keep sc.active.subscribe(screenChanged) for the layout. Then I'll zip sc.active with adsPart.ads.toRxVal() for the banner and with adsPart.offerwallF.toRxVal() for the offerwall, so each reruns when either the screen or its source changes. Subscribing screenChanged to a combined stream instead would needlessly rerun the level-ending and layout work whenever ads load. The zip probably behaves like a combine-latest on RxVals; that needs a look.

Edge cases: bannerIsShowing still guards against repeat showBanner calls unless alwaysRefreshBanner is set. That matters now, because the banner method runs more often. A test should pin down that a banner screen shown before ads load gets the banner once ads arrive. It should also check that the offerwall button and SDK enable state follow a late offerwallF, and that a screen change alone still updates both.